In the new menu layout, keyword search results never appear once the collections list has been built. Typing a search just refreshes the collections list instead of showing matches. Search results only work if the user searches before the collections adapter exists. Search results should always replace the collections list, and clearing the search should bring the same collections list back.

Today `SetUpKeywordSearchAdapter` checks `_collectionsAdapter != null` and, if it is set, only calls `NotifyDataSetChanged` and returns. That field is the single adapter `SetUpRecyclerViewAdapter` keeps for the fragment's lifetime, so once collections load, search only refreshes collections. Worse, when search runs first, the `KeywordSearchAdapter` is stored in `_collectionsAdapter`. `SetUpRecyclerViewAdapter` then sees a non-null adapter already attached and leaves the search adapter in place. The root cause is that one field holds two different adapters.

I'll stop storing the search adapter in `_collectionsAdapter`. Search setup checks whether the RecyclerView's current adapter is a `KeywordSearchAdapter`. If it is, I refresh that adapter. If not, I attach a new one without touching the kept collections adapter. The collections setup then has to re-attach whenever the current adapter differs from `_collectionsAdapter`, not only when it is null. That change also covers view recreation, where the adapter starts out null.

A new `KeywordSearchAdapter` is built each time search is entered. That should be fine because it reads from `KeywordSearchViewModel`. Tests should cover four things:
- searching after collections loaded shows search results;
- returning restores the same collections adapter instance;
- repeated search calls reuse the attached search adapter;
- searching first still lets collections attach afterwards.